When a watched order file is picked up while its writer has not filled it yet, processing fails instead of waiting. If the database is unavailable, the exception escapes the processing thread. Empty files should be retried until written. Unexpected failures should be logged and the file kept for later.

ProcessFile currently catches only FileParserDataException, which moves the file to the error directory. Any other exception, including one from the database, leaves the handler uncaught and escapes the thread. Meanwhile the format check reads the first line and calls Contains on it. On an empty file ReadLine returns null, so an empty file throws. The file is probably empty because its writer has created it but not written to it yet. The open loop already makes up to 10 tries, 500 ms apart, on IOException. So the simplest fix is for the format check to throw an IOException when the first line is null. That reuses the loop rather than adding a separate wait.

In ProcessFile I add a general catch after the specific one. It logs "Exception ved behandling av fil: " with the message at error level and leaves the file where it is. The doc comment needs updating to match. Tests should pin down two cases. First, an empty file that fills within the retry window is read once and imported. Second, with the database directory moved away, the file stays and the log contains that message.